In the precompiled protobuf Read methods, the string read from the wire is held in a local named `_`. To a C# reader that looks like a discard, yet it is a real variable that is assigned, null-checked and stored, for example into `obj.portalId`, `obj.url`, `obj.token` or `obj.name`. That makes these methods harder to read and review. The same kind of unclear naming appears in sibling serializer code. The wanted result is plain, descriptive local names that match across these methods, with no change to how messages are read.

Each Read method in this part of PrecompiledProtos declares `string _;` inside its `while` loop over `reader.ReadFieldHeader()`. Each string case creates `obj` lazily if it is null and registers it with `ProtoReader.NoteObject`. It then does `_ = reader.ReadString()` and copies the value into the target field only when `_ != null`. The comment on `PlayerProfileResponse` states the rule: a field that is present replaces the old value, and an absent one does not clear it. The same pattern repeats for `ChatTokenResponse`, `ChatTokenResponse.ChatToken`, `RefreshAchievementsResponse` and `SocialProfileResponse.SocialProfile`.

The problem is only the name. Since C# 7, a bare `_ = expr` normally means "throw this away," so `_ = reader.ReadString()` reads as though the string is ignored. Only the declaration at the top of the loop shows otherwise, and that can sit many lines away from the case, as in `PlayerProfileResponse`, where field 17 and field 20 are far below it. A reviewer can easily misread the code. There is also a fragility. If someone tidies up and deletes `string _;`, the assignment quietly turns into a discard, and `if (_ != null)` stops compiling. That is noisy but confusing.

I'm renaming the local to `text` at every declaration and use in these methods. It is short and says what the value is. The sibling serializers are getting the same treatment: `var` becomes `value`, `t0`/`h0`/`t1` become `oldValue`/`token`/`newValue`, `ctx` becomes `writer` or `reader`, and `object_` becomes `obj`. I considered dropping the shared local and using a per-case `var` declaration or pattern inside each case instead. That would reshape every case and break the uniform layout these methods share, and here I only want readability. A straight rename keeps the structure and the declaration placement identical, so the result is easy to check against the current code.

Before renaming I need to confirm that no other local, parameter or field reference named `text` already exists in these Read methods. A clash would either fail to compile or, worse, shadow something. The remaining cases in each method, such as case 2 of `PlayerProfileResponse` and case 3 of `ChatToken`, probably read non-string types, but I still need to check whether any of them touch `_` too. Every occurrence inside a method has to move together, or the leftover `_ =` would silently become a discard. Other methods in this file that still use `_` should probably get the same rename for consistency, and they still need a look.

Behaviour must stay exactly as it is. The lazy creation of `obj` and the `NoteObject` call are untouched. The null check still guards each assignment, so a null from `ReadString` leaves the constructor default in place. The `continue` after each case is also unchanged. Scope is unchanged too: the variable is still declared once per loop iteration, before the `switch`.

A test should round-trip each affected message through this model and compare the string fields: `portalId`, `playerRank`, `playerCountry`, `url`, `channel`, `token` and `name`. It should also check that a message missing one of these fields leaves the target's existing value unchanged rather than nulling it. Reading into a null `obj` should still produce a new instance. Passing an existing instance should merge into that instance.